In the anime export dialog, the two-slot object array passed between btnExport_Click and WaitCallback is named `obj`. The name says nothing about its role as an in/out channel: the result string comes back in slot 0, and the export parameters go in through slot 1. Rename it in both places so the name reflects that purpose and readers stop having to decode it. Behaviour should stay exactly the same.

Right now btnExport_Click builds an array seeded with MessageService.MessageOutput.E008 in slot 0 and the ExportParameter in slot 1. It hands that array to StartWaitCallback and then reads slot 0 back as the result, where an empty string means success. WaitCallback casts `state` to the same array, pulls the ExportParameter out of slot 1, and writes ExportAnime's return value into slot 0. Both methods call this array `obj`, which hides what it is for. I'm renaming the local in both methods to `parameters`. I'm not introducing a small typed holder class, because that would be a larger refactor; a rename keeps the scope tight and leaves the runtime behaviour alone.

The only other thing to update is the comment in btnExport_Click, which names the variable. The comment in WaitCallback describes `state` and the slots, not the local, so it can stay as it is. The slot indices, the E008 default and the empty-string success check all stay as they are. No new test is needed. An existing export test, if there is one, should still show that the dialog closes on success and keeps E008 when the callback never writes a result.